In production, when the PW document's unit price is derived from the RW document's value, the code casts `dokumentRW.Dokument` to `BazowyDokumentMagazynowy` before reading `WartoscNetto` and `WartoscBrutto`. The cast is probably redundant and makes the pricing line harder to read. It should be dropped without changing how the price is computed.

When the material's `ProdukcjaCenaWytworzenia` is 2, or when it is 0 and the global `CCommonSettings.ProdukcjaCenaWytworzenia` is 2, the code sets the first PW position's `CenaNetto` and `CenaBrutto`. It divides the RW document's net and gross value by that position's `Ilosc` and rounds to 2 places with `LordaRel.DecimalRound`. Each value is read through `(dokumentRW.Dokument as BazowyDokumentMagazynowy)`. If the declared type of `Dokument` already exposes `WartoscNetto` and `WartoscBrutto`, probably because it is or derives from `BazowyDokumentMagazynowy`, then reading them directly compiles and behaves the same. The `as` cast would then only add noise. It also suggests a null result that in practice comes from `Dokument` being null, not from a failed conversion.

This fits a broader cleanup of redundant casts elsewhere: a `DataRow` cast, an `IdentifiableEntity` cast on `PodmiotGlowny`, and enum casts on `ToEnumFromInt<T>()` results. Before relying on it, I still need to confirm the declared type of `Dokument`. The change should compile only if the members are reachable without the cast. A test should keep checking that RW net 100.00 for 3 units still gives a PW net price of 33.33, and that gross is computed the same way.